The local variable names in ActionKallasPhaseLeap are generic. Several methods call their fetched components just `component`: the AnimatorMove in setup and teardown, and the NavMeshAgent in LeapToArena and LeapToThrone. The signed turn angle in the update logic is called `num`. Anyone reading the boss leap code has to look back at each declaration to see what these values are. I'd like them renamed so each one says what it holds. Nothing about behaviour should change: the leap, the turning, and the hook-up and removal of the delegates should all work exactly as they do now.

In this class, the method that ends in `return true` sets the animator's culling mode. It then hooks OnAnimationEvent into AnimatorEvents and fetches the AnimatorMove with GetComponent so it can add OnDeltaMove to its OnMove delegate. The matching teardown before `base.Complete()` removes both handlers again, and that AnimatorMove local is also called `component`. In the update path, when the target vector is non-zero and the frame has time, the code computes MathUtils.QuickAngle between the transform's forward and the vector and stores it in `num`. If that value is over 1, the code negates it when the vector lies to the left, which it tests with a negative dot product against transform.right. It then passes `num / m_turnAngle`, clamped to -1 to 1, to SetAnimatorVariableTurnDirection. LeapToArena and LeapToThrone each fetch the NavMeshAgent into a local named `component` and turn it on or off.

Nothing is broken here; the problem is only how easy the code is to read. `component` says nothing about which component it is, and in this class it means two different types in different methods. `num` hides the fact that the value is an angle that can be negative. That matters for the condition: it compares the unsigned angle against 1 before the sign is applied.

I'm going with a plain rename to names taken from the type or meaning: `animatorMove`, `navMeshAgent` and `angle`. I could also inline the GetComponent calls, or pull the subscribe and unsubscribe code into a shared helper, since setup and teardown mirror each other. Both would change the shape of the code, and the second would change how the delegate combine and remove pairs up. That is riskier than this task needs. I also considered `turnAngle` instead of `angle`, but it reads too much like the field `m_turnAngle`, so I'm using `angle`.

The main thing to watch is that each rename covers every use inside its scope. In the AnimatorMove lines, both the receiver and the argument to System.Delegate.Combine or Remove have to change together. If one is missed, the code would either fail to compile or pick up some other symbol. In the angle logic, the negation `0f - num` and the division in the clamp both need the new name. None of these are fields or public members, so no other file is affected and serialized data stays the same.

No new test is needed to cover behaviour, since none of it changes. If there is a way to check the leap action, it should confirm three things. OnDeltaMove should still be attached after setup and detached after completion. The turn direction sent to the animator should keep the same sign and clamping for targets on the left and on the right. The NavMeshAgent should still be enabled after LeapToArena and disabled after LeapToThrone. A clean compile is the main check for a rename like this.